Several methods in the prop component name their local variables after their own types. For example, a local of type garterexProp is itself called garterexProp. That makes calls like garterexProp.Destroy() hard to tell apart from static access on the class, and it slows reading and review. The locals in DestroyProp, ChangeProp and the snapshot rewind loop should get short, distinct names, with behaviour exactly unchanged.

Today DestroyProp, ChangeProp and the loop over snapshot.PropList each declare a local of type garterexProp that is also named garterexProp. They fill it from propDic.TryGetValue and then call Destroy, GetChange or Rewind on it. C# resolves the simple name to the local, so this works. But a reader sees what looks like a static call on the class, and a later edit that needs a real static member of garterexProp in the same scope would still reach it, since C# permits both meanings of the name. I'm renaming each local to prop. A rename confined to each method is the smallest fix and leaves the dictionary lookups, the Remove call, the return paths and the error logging untouched.

The same pattern turns up elsewhere. In garterexProp_MinoBoom there are locals of type garterexParticleCollision and garterexPawn named after their types, and the Create methods of garterexMessageSender and garterexMessageReceiver have the same issue. Those get particleCollision, pawn, sender and receiver in the same pass. In the sender and receiver, the static instance field is then assigned through the class name, which now reads clearly. There is no behaviour change to test. The build succeeding and the existing prop create, change, destroy and rewind paths behaving as before are enough.